The HUD type names that view models pass to ShowHudEventArgs are inconsistent. Different screens use Normal, Circe, Loading, IndeterminateWithText, singleProgress and WithCancelButton for what is essentially the same set of overlays. The HUD type enum is being reduced to a small, clearly named set. The sound template screen has to request its plain "preparing" and "template loading" overlays under the new naming so it keeps compiling and shows the same plain HUD.

The sound view model shows a HUD twice, each time with eHudType.Normal. The first is while Model.Load runs off the UI thread before Preview is read. The second is on the main thread before the download, which follows a 250 ms delay so the overlay can appear first. Normal is one of several overlapping names in eHudType. Across the project, the enum is being collapsed to Default, Activity and Progress: spinners with a message become Activity, the write-progress bar becomes Progress, and plain overlays become Default. Neither HUD here is cancellable or shows progress, so the plain Default fits better than Activity.

The change itself is only a rename at these two call sites. The message keys, the main-thread dispatch, the 250 ms delay and the background load stay as they are. Any remaining references to Normal elsewhere probably break the build, so that build is the real check. I still need to confirm that the HUD renderer draws Default the way it used to draw Normal. A test should check that both paths raise OnShowHud with HudType Default and the expected message, and that the HUD still appears before loading begins.